The Word-editor routing in the mail-merge class ApCourrier does not agree with itself. Each operation (maximizing the editor, opening a document, reading bookmarks, moving the cursor, moving between table cells, searching for a word) picks its Word branch from an older, mixed set of editor-type names. These no longer match the Word 97 and Word 2000 editor types that TYPE_EDITEUR can select. The Word constants are also written through a short qualifier that does not resolve cleanly. Both Word editor types should reach the Word code for every operation, and the project should build.

Every public operation in this part of ApCourrier is a Select Case on pTypeEditor. One branch hands off to a WW_ helper driving Word, another hands off to an OO_ helper driving Writer, and any other value falls through and does nothing. Here the Word branch lists AP_WordMail and AP_Word. The other partial files of the same class use still other pairs for the same purpose: AP_Word with AP_WordEmbedded in the Extension setter and CreateTempPdf, and AP_Writer1 with AP_Word in InsertText and the document cursor moves. AP_Writer1 sitting on the Word path is plainly wrong. The whole set shows the enum and its callers have drifted apart.

The enum the rest of the code now relies on probably holds AP_Word97, AP_Word2000 and AP_Writer. The new partial file with OpenEditor, UpdateActiveDocument and SelectionInTable already uses those names. So the stale names either fail to compile or, if some survive in the enum, send a Word 2000 user into the silent fall-through. I'm replacing every Word case label with AP_Word97 and AP_Word2000. That gives one rule across the class: both Word versions take the Word path and Writer takes the Writer path. I'll double-check the enum definition itself to confirm those are the exact member names.

The second issue is the qualifier. WW_Word and WW_Document are being retyped as Microsoft.Office.Interop.Word.Application and Document, so constants such as WdWindowState.wdWindowStateMaximize, WdUnits.wdLine, WdUnits.wdCell, WdUnits.wdParagraph and WdMovementType.wdExtend should be spelled the same way. Adding an import alias named Word would also work, but it is another place that could clash with a namespace or property of that name. Full qualification matches what the PDF export code is moving to, and it leaves no doubt which type library is meant. In the same spirit, Randomize(Timer) elsewhere becomes DateAndTime.Timer so that Timer cannot resolve to something else.

The behaviour inside each branch stays as it is, and I want to keep it that way. The availability check still uses Or, so getVersion runs even when WW_Word is Nothing, and any error still ends in False through the handler. FindBookMarks still leaves G_tBookMarks untouched if reading WW_BookMarks fails. The WW_ helpers still trap and report their own errors through ERREUR. SelectCell still has an empty Writer branch, so under Writer it does nothing. The OpenDocument naming rule stays the same: .doc or .docx under Word, .odt under Writer. SearchWord still starts bExist at False, so an unrecognised editor type returns False.

Beyond this file, every other Select Case on pTypeEditor in the class needs the same labels. That includes the Extension setter, where AP_Word2000 now shares AP_Word97's ".dot" extension and template list, CreateTempPdf, InsertText, GotoStartOfDoc and GotoEndOfDoc. I should also search the project for any remaining references to AP_WordMail, AP_WordEmbedded, AP_Writer1 or the bare Word. qualifier, including callers outside ApCourrier that assign TYPE_EDITEUR.

For tests, the main thing to pin down is that for both AP_Word97 and AP_Word2000 each routed operation reaches its WW_ helper. MaximizeEditor should make Word visible and maximized, and GotoEndOfLine, GoNextCell and SelectCell should call the expected Selection methods with the Interop unit constants. AP_Writer should still reach the OO_ helpers. Setting the editor type to either Word value should give Extension ".dot" and the four-entry template list, and setting it to Writer should give ".ott". A build with no unresolved Word or enum names is the first check.